The stock-mini alert check sends wrong or broken results. Each alert's mail also repeats the lines of every alert handled before it in the same pass. Articles with no qualifying sale since the alert's date are dropped for every alert type, even though only sales-percentage alerts depend on sales; stock-level alerts miss them. An alert with no filter text builds invalid SQL for its clean-up query. Appending a filter can leave the GROUP BY glued to it. Each alert should mail only its own lines, consider the right articles for its type, and run whether or not it has a filter.

Today the loop over dicoAlertes builds one SELECT per alert. It joins article to detvte with a LEFT JOIN and then adds dv.date_vte > the alert's date and dv.maj = 2 to the WHERE clause. Conditions on the outer table placed in WHERE throw away the rows where dv is null, so the LEFT JOIN behaves like an inner join. Any article with no sale after the alert's date, or only sales with another maj, vanishes from the result whatever the alert type. That is right for a PourcentVentesStock alert, which needs sales to compute anything. It is wrong for the other types, which probably look at stock alone.

My fix moves the date and maj conditions into the detvte ON clause. Unsold articles then survive the join with a null SUM, and only qualifying sales feed the SUM. For PourcentVentesStock I add dv.no_detvte IS NOT NULL, which keeps today's meaning for sales alerts: at least one qualifying sale must exist. I could have branched and built two different queries, but the join-plus-condition form keeps a single query shape. The GROUP BY comment still holds because filter text is still appended after the joins.

Two smaller SQL faults go with this. The GROUP BY is appended straight after whatever filter text was added. If the filter does not end in a space, the keywords run together, so I give GROUP BY a leading space. The delete query for enAlerte rows that no longer match is built as "WHERE {0}) AND aa.no_alerte = ...". With an empty Filter.SQLFilter that becomes "WHERE )", which is invalid. I substitute "true" when the filter is empty. That reads as "every article still passes", and it still depends on the enclosing query built just before this line, which needs a look to confirm.

The mail content comes from listeAlertes. It is never cleared between alerts, so the second alert's mail repeats the first alert's lines, and so on. I clear it at the start of each alert's iteration. The sending condition stays keyed on instructionsAlertes.Count, so the mail is still sent only when this alert queued at least one instruction. Whether instructionsAlertes itself should also be reset per alert needs a check, since its scope determines whether that guard is really per alert.

The same accumulation hits champsInsert. Each row calls Add with a no_article Field on a set shared by the whole alert, and the current comment says each row adds another no_article field. The intended behaviour is that a row replaces its no_article field and each insert copies the fields it is given. That has to be true in the field collection and insert code rather than here. I need to confirm or adjust it there and reword the comment to match.

A test should cover a stock-type alert and an article with no detvte rows after the alert date: that article should now be reported, and a PourcentVentesStock alert should still skip it. Sales with maj other than 2, or dated before the alert, must not count in the SUM. Two alerts fired in one pass should each produce a mail listing only their own lines. An alert with an empty filter should run both its select and its delete without SQL errors. A filter ending without trailing whitespace should still yield valid GROUP BY syntax. A quote in the alert key should still be escaped in the alerte_article join.